Calling RemoveKey with a key that exists only in a nested library misbehaves today. The lookup finds the nested entry, but removal then works on this library's own entries, which it cannot safely do. Such keys should be left untouched, and only this library's own entries removed.

RemoveKey calls GetEntryInfoByKey(a_key, this), which also searches nested libraries. The comment there assumes the key is local, because the removal that follows uses IndexOf on this library's own entries. That assumption does not hold. When the key lives only in a nested library, IndexOf probably returns -1. The per-locale removal at that index then either fails or hits the wrong slot, and it can break the alignment between entries and their values in every locale.

The smallest fix is to add a check, m_entries.Contains(entryInfo.Entry), next to shouldRemoveKey, so removal runs only for this library's own entries. Changing the lookup to search only locally is the other option, but GetEntryInfoByKey is probably shared with other callers, so I'd rather not touch it. I'll rewrite the comment to state the new behaviour. Tests should check two things. A key that exists only in a nested library leaves both libraries unchanged. A local key is still removed, and its values are removed at the same index in every locale.